When the database fails to load at startup, for example because a replacement database is named QG.sdf and rejected, the application keeps running its startup code and can then crash while closing because objGlobal is still null. Startup should stop cleanly after such a failure, and closing should not throw an exception.

In the Load path, when ERROR_DatabaseNotLoadedYN is set, the code calls Application.Exit. The existing comment already notes that Exit does not stop the method, so the rest of Load keeps running against a database that never loaded. The rejected-name branch, which triggers when a replacement database is named QG.sdf, shows a warning and returns. It never marks the load as failed, even when this happens during AppLoadingYN. Then frmMain_Closing dereferences objGlobal, which is only assigned part way through Load, so an early failure can throw there.

I'll fix all three spots. In the rejected-name branch, set ERROR_DatabaseNotLoadedYN when AppLoadingYN is true. Outside startup, the existing behaviour of showing the warning and returning stays the same. After Application.Exit, return explicitly so Load stops. In Closing, guard against objGlobal or objData being null and skip the save entirely. A partial save is meaningless without both objects. I'd test startup with a rejected database name and confirm the app exits without an exception on close.